The example console's hardware command passes its second and third words to the host in the wrong order, so the platform is set up with those values swapped. Also, mphardware and hostsetting are rejected with "no platform" before any platform is created or loaded, though they work at host level.

The hardware entry in Commands calls host.AddHardwarePlatform with the name, PfmPlatformType.DS1401, then args.ElementAtOrDefault(1), (2) and (3) in that order. The user types the values in one order, but the method expects the first two optional values the other way round. So I pass element 2 before element 1 and leave element 3 last. I fix this at the call site rather than reordering the command's arguments, so the typed syntax stays the same. Missing words still become null through ElementAtOrDefault, as before. A test should check that each typed position reaches the intended parameter.

The loop also throws InvalidOperationException when platform is null and the command is not in a short allow list of create, load, hardware and substitute. mphardware and hostsetting, which are probably already registered in Commands, act on the host like hardware does. I add them to that list. Unknown words still fail the earlier Commands.ContainsKey check. A test should run both commands before create or load and expect no "no platform" error.